The code that loads a saved game in the Board class reads every boolean flag through a redundant ternary: it writes `== 1 ? true : false`, and in one place `game == 0 ? false : true`. The matchmaking code that decides which player creates a networked game does the same with `string.Compare(...) >= 0 ? false : true`. These forms make the loading code harder to read, and code-style checks flag them. They should be written as plain boolean expressions. Behaviour must not change: every flag restored from a save, and the creator decision, has to come out exactly as before.

The loader pulls its state out of PlayerPrefs, and that store has no boolean type. Each flag was saved as an int and is turned back into a bool by comparing it with 1. That covers demo, networked, computer, promotionPending, Pieces.EnPassant, the six castling-moved flags, fadeAttackHighlight, fadeInLastMoveSquares, and the per-piece isEnabled and isKillingOnFinalMove. Each comparison already yields a bool, and then a ternary maps true to true and false to false. The extra ternary is pure noise, and repeated over about fifteen lines it hides how simple the load really is.

The fix is to drop the `? true : false` suffix and keep only the comparison. I'm keeping the outer parentheses around each `== 1` comparison. They are harmless, and leaving them keeps each edited line close to its neighbours, which keeps the change easy to check. Other stored values, such as the enPassant CX/CZ coordinates, are plain GetInt or GetFloat reads with no ternary, so I'm not touching them.

gameLoadedToCompletion needs more care, because its ternary is inverted: `game == 0 ? false : true`. I'm rewriting it as `!(game == 0)`. I could have written `game != 0`, but the negated form maps one-to-one onto the old ternary, so a reviewer can see that the result is the same for every value of game, negative values included. The comment above it says a saved game with a result counts as loaded to completion, and that still holds: any non-zero game gives true.

The same pattern shows up in the GameCenter matchmaking code. When both players draw the same random number, the code compares the two player ids, and GameCreator is set to false if the comparison is >= 0 and true otherwise. I'm rewriting that as the negation of the comparison in the same way. The tie-break still depends only on string.Compare with the same arguments, in the same order. The comment says each side evaluates the mirror case, so exactly one becomes creator as long as the ids differ, and that guarantee stays intact. I'm keeping the negated `>= 0` rather than flipping it to `< 0`, so the condition reads exactly as it did before.

There are a few edge cases to check. A stored value other than 1, such as a missing key that defaults to 0 or a corrupted 2, decoded to false before and still decodes to false. Only exactly 1 is true. Short-circuiting and evaluation order are unaffected, because each expression calls GetInt once either way. The code that runs after the loads, like is2PlayerLocal built from networked and computer, and Menu.ShowPromotion(promotionPending), receives the same values. The save side probably writes these flags with a matching `? 1 : 0` ternary. That form is not redundant, since it actually converts bool to int, so it can stay as it is, though it is worth a glance for consistency.

A test should cover a save and reload round-trip. It should set every flag both ways and assert that each comes back identical. It should cover game values of zero and non-zero and check gameLoadedToCompletion for each. For the creator decision, it should run both orderings of a pair of distinct ids and assert that exactly one side ends up with GameCreator set to true.